The scene dump we read to understand the game's state leaves out two things the player can see. It does not say when the screen is covered by a fade, and it does not say when a widget is sliding into place. Without that, readers misjudge what is visible or settled, so the dump should report both.

Today Scene() writes the level name and then one line per active, non-hidden object from Engine.SceneObjects. Describe(go) adds label colour, input text, filled sprites and similar details. Nothing in the dump says whether a full-screen fade is drawn over everything, and nothing says whether an object's position is still being tweened. So a snapshot taken mid-transition looks identical to a settled one. For the fade, I'll rely on GUI exposing the alpha it drew last and the frame it drew it on. I only report the fade when drawnFrame equals Time.frameCount and drawnAlpha is above zero. That keeps a stale value from an earlier frame from showing up. The GUI-side fields probably still need adding or checking elsewhere.

For movement, I'd rather not dig into the tween's from and to values. I'll just report "moving at" the current local x,y when a TweenPosition component exists and is enabled, because an enabled tween means it's running. Both numbers use InvariantCulture so the decimal separator is stable. A test should check that the fade line appears only on the frame it was drawn and with alpha above zero, and that a disabled tween adds nothing.